The scan-completion checks in the Bluetooth diagnostic compare the watcher-stop count against a hard-coded 2, even though a watchers-per-scan constant already exists. Its doc comment even admits this mismatch. The checks should use the single source of truth, so that changing the watcher count cannot silently break completion.

Right now `WatchCount` is declared as 2 and documented as "watchers per scan". Its comment admits that the stop methods compare against the literal 2 instead. Both stop handlers increment `watchComplete` and then test `2 == watchComplete`. The classic handler also accepts `enableBTLE == false`, because only one watcher runs when LE is off. The LE handler has no such branch. The value is duplicated, so anyone who adjusts `WatchCount` gets completion logic that never fires or fires early.

I'm swapping the literal for `WatchCount` in both comparisons and trimming the doc comment, since its caveat will no longer be true. I'm leaving the LE-disabled shortcut in the classic handler alone, and the value stays 2, so behaviour is unchanged. Any test only needs to confirm that completion still triggers after both watchers stop, and after one stop when LE is disabled. I'll grep for other stray 2s tied to watcher counting, which probably don't exist.